Ads stop working after the first one is closed. The SDK can call the close handlers off the main thread, where the next ad cannot be requested, so later interstitials and rewarded ads never load. Also, once the banners are destroyed, showing them again does nothing. Ads should reload after every close, and banners should come back after a destroy.

Right now HandleRewardedAdClosed calls RequestRewardedAd, and the interstitial close handler calls RequestInterstitial, straight from the SDK callback. This callback may run off the main thread, where Time can't be read, so the request there is unreliable. Update already checks IsInterstitialClosed and IsRewardAdClosed and raises the events on a later frame. I'll move both requests there, just after each flag is cleared and before the event is invoked. That way a handler that shows another ad sees a load already in progress. DestroyBanner has a related bug: it destroys bannerViewTop and bannerViewDown but keeps the references, so ShowBannerAds probably treats them as still live. Nulling both fixes that.

The tests in this file should pin down the outcomes. After a rewarded ad pays 50 coins, waiting a second should bring the box back, and tapping it again should reach 100. That is probably because the rewarded ad reloaded. After DestroyBanner, ShowBannerAds(UpperCenter) should show only the top banner. After an interstitial and a rewarded ad each close once, IsInterstitialReady should be true once Update has run.